Every time context help renders a markdown file, it builds a brand-new Markdig pipeline, with YAML front matter, trivia tracking and the advanced extensions. It does this even when the document is already cached. That work is wasted, because the configuration never changes. The rendering path should reuse a single pipeline for the life of the service, and its output and caching behaviour must stay exactly the same.

Today the render method creates an HtmlRenderer, wires up OnRendererLinkRewriter, and then calls MarkdownPipelineBuilder with UseYamlFrontMatter, EnableTrackTrivia and UseAdvancedExtensions, then Build. The comment there already notes that the pipeline sets up the renderer on every call, cached or not. The same freshly built pipeline feeds Markdown.Parse when the uri is missing from _mdCache. So every help request pays for building the whole extension set, even though the inputs are fixed. A built MarkdownPipeline is immutable, so there is no reason to rebuild it.

I'll hold one pipeline in a readonly field on the class, initialised inline, and use it for both _pipeline.Setup(renderer) and the parse. The renderer itself must stay per call, because it wraps a per-call writer and carries the link-rewriter subscription. Only the pipeline moves. I could build it lazily, but it has no dependencies, so an inline initialiser is simpler. Setup only mutates the renderer it is given, so sharing the pipeline across calls is probably fine even with concurrent renders. That still needs a look at how the service is used. A test should render the same file twice, once uncached and once cached, and check that the HTML matches, including front-matter metadata and rewritten links.